The HUD's book button should open the journal, and from there the map should open, showing each opened room and letting only opened rooms be chosen. At present the level builder cannot set these prefabs up properly. Rooms held in plain serializable objects get no usable targets, and a serializable class that lacks a parameterless constructor breaks the build. This is tracked as issue 12.

Right now Fill takes its owner from the target only when the target is a Component. When the builder makes a plain [Serializable] object, it calls Activator.CreateInstance(type, true) and then Fill with no owner at all. Any GameObject or Component reference inside that object, such as a room state's target GUITexture, probably has nowhere to be attached. The map's roomStates are exactly this case. Also, Activator.CreateInstance throws for a class that has only parameterized constructors, whereas Unity's serializer builds such a class without calling any constructor.

I'll add an optional parent to Fill, so that a plain object falls back to the object that holds it. Then I'll pass the current owner down. A Component target still uses its own gameObject. For construction, I check for a parameterless constructor, public or not. If there is one, I call it so that field initializers still run. If not, I use RuntimeHelpers.GetUninitializedObject. I won't use the uninitialized path everywhere, because it would skip initializers that classes rely on. The depth limit stays as it is.

Levels also needs array lengths and per-room setup. Tests should pin down that room0 is active and current, that room1 can't be chosen, and that the journal turns its pages and closes.